Code across the UI and camera scripts refers to the keyboard-and-mouse input mode under several inconsistent spellings (KeyboardNMouse, KeyBoardNMouse, KeyboardMouse, MouseAndKeyboard). This breaks compilation and input-mode checks. Every script should use the single canonical `KeyboardAndMouse` name so input switching builds and behaves consistently.

In this talent pool manager, two places compare `InputManager.Ins.InputEquipmentType` against `TypeOfInputEquipment.KeyboardNMouse`. One is the switch that toggles keyboard/mouse tips versus controller tips and shows the virtual cursor. The other is the check in `CheckAndTryToShowPAbDeatilPanel`. The enum member is now probably `KeyboardAndMouse`. Other scripts use it under at least four different spellings, so some of these references can't compile. I could add alias members to the enum, but that would keep the inconsistency alive. Renaming every reference to `KeyboardAndMouse` is cleaner.

This file only needs the two references renamed, and the logic inside both branches stays the same. The same rename has to reach TalentUnlockPanel, PAbDetailInfoBox, MachineLabUI, EnhanceModulePanel, DeathTradeSelectPanel, UnlockBox and CameraController. One of those touches other drifted names too, such as `GameTotalState.Initialization` and `TotalModuleOfUI.Null`. I still need to check the enum declaration itself. A useful check is that the project compiles and that switching to keyboard and mouse shows the KnM tips and the cursor.